The repertorium book printout uses its own hard-coded font, pen, brush and right-aligned format. The rest of the program prints with its shared graphic objects. The repertorium should print with the same ones, so every printout looks consistent and a style change applies to all of them in one place.

Today RepertoriumGraphicObjects creates its own static readonly objects: an Arial 7 Font, Pens.Black, Brushes.Black, and a StringFormat set to far horizontal alignment and centered vertical alignment. GraphicObjects in FENLETEC.Classes already holds a Font, Pen, Brush and MiddleRight, and that is what the rest of the program prints with. The two sets can drift apart, and any tweak to the shared style misses the repertorium printout. I'll keep the class and its member names so existing callers compile unchanged. Each member becomes a read-only property that returns the matching GraphicObjects member, and the file gains a using for FENLETEC.Classes.

I'm choosing to delegate rather than copy values. Copying would just recreate the same duplication. Because the properties read from the shared class on every access, they pick up its current objects. Callers that wrote to these fields would break, but they were readonly, so none can. A test or a quick print check should confirm the repertorium output now uses GraphicObjects' font and alignment. That is probably not identical to Arial 7, so the column layout needs a look.